The config window's first option radio button has an unreadable name, dje_zFEEY9JDTDVCTUJA_ejd. That makes the code that checks it from the main window hard to read and maintain. It should have a clear, descriptive name, like the other members being renamed across the project.

The code reads an integer from the first row of SettingsTable, under a key that StringTable resolves. It also looks at the ConfigWindow stored in the selected TabItem's Tag. When the value is 0 and that Tag is not null, it checks the window's first option radio button. That button's field is called dje_zFEEY9JDTDVCTUJA_ejd, and the name says nothing about what it is. I'm renaming it to radioOption0, matching its role as the option for value 0. The value-1 branch targets a different button, which probably deserves the same treatment.

Behaviour must not change. This is purely a rename, so the field's declaration in ConfigWindow, and probably its XAML x:Name, must change together with it. Any other references also need a look, or the build breaks. The StringTable key lookup stays as it is. A test only needs to confirm that setting value 0 still checks the first option on the selected tab's window.